Text containing explicit line breaks, such as multi-line addresses or notes, renders badly in the generated documents. The newline stays inside a word instead of starting a new line. Each newline should force a line break in every document style, while normal word wrapping still applies within each line.

Today `Wrap` in `CompactDocumentRenderingPrimitives` returns one empty line for blank input. Otherwise it splits only on spaces and greedily packs words up to `maxChars`. A newline is not a separator, so "Street\nCity" is treated as one word and the break never appears in the output. The same wrap logic is repeated in the Friendly, Ledger, Formal and Minimal primitives, so all five need the same fix and updated doc comments. The simplest approach is for `Wrap` to split the value on '\n' first and recurse on each part, flattening the results. That reuses the existing greedy logic unchanged rather than rewriting the loop to track hard breaks.

Edge cases: the blank check runs first, so an all-whitespace string with newlines still yields a single empty line. Inside a non-blank value, an empty segment, such as one from "a\n\nb", recurses to one empty line, which keeps intentional blank lines. A "\r\n" ending probably leaves a trailing '\r' in words, which still needs a look. Tests should pin "a\nb" to two lines, wrapping within a segment, and a blank middle segment.